On machines whose system locale uses a comma as the decimal separator, such as many European locales, the makeup mini-game lays out its items wrongly or fails to load. The XML layout files write positions and sizes with a dot (for example "12.5"), and the values are read using the player's regional settings. Layout values should be read the same way on every machine, whatever the OS language or region, so that the mini-game looks and behaves the same for all players.

In MMakeUp, both loops over layouts[_difficulty][idx] read posX, posY, w and h with a bare float.Parse. That call uses the current thread culture. Under a comma-decimal culture, "12.5" is either rejected with a FormatException or read with the dot taken as a group separator, which gives 125. Either way the sprites are placed at the wrong spot or the game breaks. The data files are authored in one fixed format, so parsing should not depend on the player's locale.

I will pass CultureInfo.InvariantCulture to every float.Parse there and add the System.Globalization using. Forcing the thread culture at startup would also work, but it has side effects on all other formatting and relies on when it runs. An explicit culture at each call is local and easy to check. The int.Parse for "type" stays as it is: plain integers carry no decimal separator, although a group separator or a sign could in theory differ by locale. The same bare parse shows up in other XML loaders: PowerUpManager, CollectiblesManager, MVoodoo (including toX/toY), MCasket (including interptime) and MRetouch (including dY, oX, oY). Those all need the same treatment, and any remaining float.Parse on data elsewhere in the project still needs a look.

A test should load a layout with fractional values while CurrentCulture is set to a comma-decimal culture such as de-DE. It should assert that the parsed positions and sizes match what the invariant culture gives. It should also check that integer-only values still parse correctly.